In the local position constraint, the clamped Z value that drives the target transform sits in a variable called `num`, which says nothing about what it holds. Readers have to work out its meaning from the expression. Give it a name that states its purpose, with no change in behaviour.

The update path multiplies `controller.localPosition.z` by `amplifier` and clamps the result between `0f - drivenRange` and `drivenRange`. It stores this in `num`, then builds a new local position for `driven` that keeps its own X and Y and takes that value as Z. The comment above works through the numbers, for example amplifier -10 and range 10. The name `num` still hides that this is the driven transform's new Z. Renaming it to `drivenZ` fits the existing `driven` and `drivenRange` names and makes the constructor call read naturally.

This is only a rename inside one local scope. The clamp bounds, the preserved X and Y, and the assignment back to `driven.localPosition` all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Any test should simply confirm that the clamped Z behaves as before, for instance that a controller Z of 0.5 still gives -5 with the example settings.